The argument-propagation code in the PrismaDSL designer is full of explicit casts such as ((Service)iservice).Arguments, ((Service)aservice).Arguments and ((Service)aservice3).Arguments, repeated in every nested branch that copies an argument into a matching service. The variables already expose Arguments through their declared types, so the casts only add noise and make deep nesting harder to read and review. I want these redundant casts gone so the propagation logic reads directly. Behaviour must not change: the same arguments are checked for duplicates and added to the same services.

The code walks interfaces and aspects looking for services whose Name matches antName, iS.Name or aS.Name. For each match it scans that service's Arguments for one with the same name as arg, and sets doit2 to true if it finds one. If doit2 is still false, it builds a new Argument ar2, copies Name, Domain and Modifier from arg, and appends it to the service's Arguments. After every match doit2 goes back to false, so one duplicate does not block the copies that follow. Every read and every write of Arguments in this flow goes through an explicit cast to Service, even though the loop variables (iservice, aservice, aservice2, aservice3, iservice2) are already typed as services.

The cause is not a bug. The casts are redundant. If member access compiles without them, Arguments is reachable from the declared types of these variables. The casts are probably upcasts to a base that declares Arguments, and removing them changes nothing at runtime. I will confirm this by compiling. If any variable turns out to be typed so that Arguments is not visible, the build fails rather than silently changing behaviour. That makes this a low-risk edit, because the compiler checks every site I touch.

I could instead pull the duplicate-check-then-add sequence into a helper, since it repeats in nearly every branch. That would be a much larger refactor of logic that is already fiddly. The resetting of doit2, the setting of doit in one branch, and the assignment iS = iservice in another all differ slightly between sites and would need care to keep. This task is only about dropping casts that add nothing, so I leave the control flow, the doit/doit2 flags and the iS reassignment alone. Every branch keeps the same conditions and side effects. A helper can come later as its own change.

On edge cases: the foreach over Arguments finishes before the Add, so the collection is not changed while it is being enumerated, and removing the cast does not alter that. Services whose Arguments are empty still get the new argument, and a service that already holds an argument with the same name is still skipped. Matching is still by exact Name equality against antName, iS.Name and aS.Name.

The same cleanup belongs in the related designer code so the style stays consistent:

- the interface-listing loop that iterates sr.Arguments;
- the rename rule that builds "From"-keyed strings from e.OldValue, imput.Interface.Name and serv.Name, and reads e.MetaAttribute.Id directly;
- the state-link code that assigns begin.Name and end.Name;
- the validation calls that pass CurrentData.Store.

In each of these the member is reachable without the cast, though the Service cast on sr is a downcast that throws for any other IService implementation. Nearby comments that talk about the cast, such as the one saying every shared IService is assumed to be a Service, probably need a look afterwards so they still describe the code accurately.

A test should pin down that propagation is unchanged. Given a model where an argument is added to a service in one interface, each same-named service in the connected interfaces and aspects should receive exactly one copy, with matching Name, Domain and Modifier. A service that already has an argument of that name should not receive a second one. Several services matching one after another should each get their copy, which guards the doit2 reset. For the rename rule, a test should check that renaming a service still produces the same old-name and new-name keys as before.